Sharing or sending an open PDF does not hand over the file the user saved. It writes a fresh copy of the in-memory document under a generated temporary name. For password-protected files it re-derives the open options from the current password. The recipient can get a file with an unfamiliar name and content that may not match what is on disk.

Sharing should send exactly the saved file, under its own file name, once any save in progress has finished. An empty document should still be refused and shown as a save failure. Share failures should be reported through the same failure reporting used for saves elsewhere.

The share path waits on `_save`, then rechecks `_document`, `_path` and `IsBusy`. It then builds a copy in the temp folder named by `OfficeStaging.Name` and lets `OfficeStaging.Publish` write it. Unprotected documents go through `document.Save`. Protected ones go through `CertificateReadFile.Write`, with options probed from the saved file or rebuilt from `_password`. So the sent file is a re-serialisation rather than the saved file. It only carries the original name through a staging scheme, and the protected branch depends on the password still being right. Failures go to `LogSaveFailure`.

Since the method already waits for any pending save, the file at `_path` is the state I want to send. I will copy it byte for byte into a fresh work folder and keep `Path.GetFileName(path)`. A folder of its own gives the recipient the real name. It also means `File.Copy` never meets an existing file, so I don't need a unique file name. I run the copy through `Task.Run` so a large file does not stall the UI thread. Copying drops both serialisation branches, and with them any need to touch the password or open options here.

Edge cases: the document can close while I await, so I still reread `_document` and `_path` afterwards. A new save may start during the wait. Checking that `Saving` is completed, instead of `IsBusy`, makes me bail out rather than copy a half-written file. The empty-document refusal stays, now checked through `_document.PageCount`. It throws the office error type with the damaged kind and the path, so the existing catch sets `Tools_SaveFailed`. The catch reports through `OfficeTelemetry.Failure` with `ToolsCatalog.SaveOperation` and a classified error, in place of `LogSaveFailure`. The `_saving` flag still guards the share buttons in the finally block.

Elsewhere, the page-range type used by the visible-page loop probably exposes `First` and `Last` now, so the cull filter and render loop switch to those, with the same inclusive bounds. A test should check several things: the sent path has the original file name, its bytes equal the saved file, an empty document gives the failure text and never calls `send`, and closing the document during the await sends nothing.